Two UI integration tests are unreliable. In the ornament equip/replace test, the next "tap City/FormationPanel/Slot5" sometimes fires while the hero equipment panel from the previous step is still open or closing, so the flow goes wrong. In the shop quick-buy test, the tap that is meant to buy the horn (worldoutid, expected to become item 30003 for 20 diamonds) targets the wrong shop item and buys something else. Both tests should drive the UI reliably and buy the correct item, so their failures point to real regressions and not test noise.

In the ornament test, after tapping ZhuangBei (equip) the test waits only until `Role.Ornaments` shows exactly one ornament with the hero's key. After tapping TiHuan (replace) it waits until `GetShiPingByKey` shows the new ornament on the hero and the old one at heroKey 0. Once the data updates the test moves on. It waits five seconds and taps Slot5 on the formation panel. But the data can update before `HeroChooseEquimentPanel` has closed. In that case the Slot5 tap may hit the still-open panel, and the following "wait-panel City/HeroChooseEquimentPanel" passes right away on the old instance. That explains the flakiness.

The fix is to add the panel state to the `Run` conditions that already exist: the data condition must hold and `Panel<HeroChooseEquimentPanel>("City/HeroChooseEquimentPanel")` must be null. This belongs after both the ZhuangBei step and the TiHuan step, because both are followed by another Slot5 tap. I could lengthen the "wait 5", but a fixed delay is the thing failing now. Checking the real state waits only as long as needed. The XieXia step is the last one before the final assertion, so it needs no panel check. I have to confirm that `Panel<T>` returns null once the panel is closed and not a hidden instance. The other tests probably use it that way, but it still needs a look.

In the shop test, the comment says the horn (`worldoutid`) is among the gold shop goods, and the assertions expect `Role.ItemCount(30003) == 1` and 175 − 20 diamonds. The tap goes to `City/TotalShop/ShopItem#5/Buy`. That index does not point at the horn as the shop currently lists it, so the purchase is of the wrong item. The horn sits at `ShopItem#7`, so the tap should go there. Picking the slot by looking up the position of `worldoutid` would be more robust, but the other steps in these tests use fixed `#n` paths, so I'll stay with that style. I still need to check that the shop ordering is fixed for this test account.

The two tests should pin down that equipping closes the equipment panel before the next interaction, and that the quick-buy flow spends exactly 20 diamonds and grants one item 30003.